When a marketplace page lists the same seller twice, the Bing, Kmart, Target, Google Express and the fourth name-and-id parser in this file record the offer twice. Each has a duplicate check against the existing Misc entries, but the check never fires, so the parsed content ends up with repeated price, stock and shipping rows for one seller. Downstream this looks like two competing offers. Each seller should be recorded once per page (and once per shared parsed content), while one name that appears under two different ids should still count as two offers.

Each of these parsers reads a block's seller name, and where the page has one, a seller id. Before calling the add routine, it asks whether any string in _parsedContent.Misc contains a key built from those values. Bing builds ":name^". Kmart, Target, Google Express and the last parser in the file all build ":name^id". If a match is found the block is skipped with continue. The doc comments describe the same key shapes.

The guard is dead. A page with two identical blocks gets both recorded. The cause is probably that the key does not match what the add routine writes into Misc. I still need to confirm the exact layout there, but the neighbouring parsers suggest that id and name sit together as "id|name" and that the next field begins with "^". So ":name^id" never appears in a stored entry, and neither does Bing's ":name^". Bing has no seller id and probably passes the name in the id slot, so its stored fragment would be "name|name".

The fix I want is to make each guard build the key the way it is stored: ":{id}|{name}^" for the parsers that have an id, and ":{name}|{name}^" for Bing. I could instead change the add routine to also write ":name^id", or build a separate set of seen sellers. But Misc is shared state that other parsers and callers already read, and other parsers in the project are being moved to this same ":id|name^" key. Matching the stored format in the guard keeps one source of truth and stays consistent with them. The doc comments and inline examples need updating too. Kmart's example becomes ":77|Acme^" and Bing's becomes ":ShopA|ShopA^". The Bing summary should say the key is the name in both places.

On edge cases: the Contains check is still a substring test over every Misc string. Because the key is framed by ":" and "^", a different id or name should not give a false match. For example, id "7" will not match an entry for "77", because ":7|" does not occur in ":77|". A name that itself contains "|" or "^" could still collide, and I am leaving that as it is. The rule that one name under two ids is kept as two offers still holds, since the id is part of the key. The comment in the last parser says this and stays accurate. Empty ids or names just give a degenerate key, and the behaviour there is unchanged apart from the key shape.

Other parsers elsewhere in the project have guards with the same ":name^" or ":name^id" shape, and some pass an empty string or a rebate value into the add routine instead of a looked-up internal seller id. Those need the same alignment. I also want to check that nothing else in the codebase searches Misc using the old key shapes.

A test should feed each affected parser a page with the same block twice. That means Kmart, Target, Google Express, SlickDeals, RakutenUS, Bing and Reverb, each using its own field names. The test should assert that no error comes back and that exactly one "AMPRICE:" entry ending in "^24.50" exists. A second check should confirm that two blocks with the same name and different ids still produce two entries.